When the same Yes/No or OK popup is shown a second time, pressing its button runs the callback more than once, because each showing adds to the handlers already there. Every click should run the caller's callback exactly once, however many times the popup has been shown.

The Yes/No and OK init paths in PopupController find their buttons through transform.FindChild and call onClick.AddListener on them, but they never clear what is already registered. If the popup object is reused, which seems likely, the second showing stacks a new delegate on top of the old one. One click then fires both, so the callback runs twice and the sound plays twice. I'll call RemoveAllListeners on yes, no and exit in the Yes/No path, and on OK and exit in the OK path, right before the listeners are added. That fixes it at the point of wiring, so callers need no change. Tracking and removing individual delegates would be more fragile, and these buttons probably have no listeners set in the editor worth keeping, though that still needs a look.

The stage-info popup has a related flaw. RemoveBackButtonEvent is handed a freshly made lambda, which should never match the one registered with SetBackButtonEvent. I'll create one backButtonEvent and pass that same delegate to both calls. The test opens each popup twice through YesNoInstance and OkInstance, clicks Button_Yes and Button_OK, and checks that each counter ends at 2.